When several encoders are attached, a blank encoder that is scanned after a programmed one can be judged by the programmed encoder's capabilities instead of its own. Each encoder should be identified on its own. Separately, SetZero should report failure when the encoder keeps its old zero, so callers are not misled about the new offset.

In the device scan, tempType is set to the fallback FT_DEVICE_TYPE_LIST[4] once, before the loop. An unmatched device therefore inherits whatever the previous device matched. The fix is to reset tempType to the fallback at the start of each iteration; setting it only once before the loop is what causes the problem. While I'm here, Model dereferences ModelEEPROMClass, which is null until GetData or SetEEPROM finds a match, so reading it early throws. Model should return an empty string instead, while the other properties keep throwing.

The existing blank-encoder test attaches only the blank device, so it can't catch stale state. I'll attach a programmed K2425 alongside the blank B2425 and initialize K2425 first. Then B2425 must still report no identity, the missing-EEPROM/datecode message and its own model. I'll also add a "nozero" simulated encoder and assert that SetZero returns false. I still need to check how SetZero verifies the new offset.